When collecting points from the mesh edges in this loop, each start vertex is added to the interior point list twice, and no normals are recorded for these points at all. The interior points and interior normals should stay matched one-to-one, with each vertex appearing once.

Right now, for each mesh edge whose start vertex is not yet in addedVertices, the code first adds StartPoint to interiorPoints unconditionally. It then either adds it to optExteriorPoints or, in the else branch, adds it to interiorPoints again. So when optExteriorPoints is null, every start point lands in interiorPoints twice. When optExteriorPoints is non-null, a start point still leaks into interiorPoints. End points don't have the stray add, but neither branch appends to interiorNormals. Anything that pairs points with normals by index will therefore be misaligned.

I'll drop the unconditional add and, in each else branch, push a normal together with the point. That keeps the two lists in lockstep, and the exterior path adds neither. For the start vertex I'll use the per-edge attribute's startVertexNormal via ExtensionMethodsMeshToNurbs.Attr. The end vertex probably has no such stored value, so I'll use EndVertex.ComputeAverageNormal(true). I still need to check that interiorNormals is declared and in scope here. I also need to check that the two normal sources agree for a shared vertex. A test should assert that interiorPoints and interiorNormals have equal counts with no duplicate vertices, and that nothing reaches interiorPoints when optExteriorPoints is supplied.